Two public names in the LotteryBox code carry typos: the exception-log insert method in the data layer reads "InserCustomst" and the bonus-ball color event on the view model reads "Bonusn". Their names should be spelled correctly everywhere, so the code is easier to read and search, while behavior stays exactly the same.

Right now the view model logs exceptions by calling DAL.LotteryBoxInserCustomstExceptionLogs inside a Task.Run, with a continuation that prints the exception only when the task faults. It also exposes UpdateBonusnBallColorEvent next to UpdateMainBallColorEvent for the iOS color picker. Neither name has a functional problem; they are simply misspelled, which makes them hard to find and inconsistent with their siblings. I'll rename them to LotteryBoxInsertCustomExceptionLogs and UpdateBonusBallColorEvent. A rename is the right move. Keeping the old names as aliases would be pointless in an app that owns all of its callers.

Because these are public members referenced across projects, every use has to change at the same time or the build breaks. That means the static declaration in the data class, the iOS color picker delegate that invokes the bonus event, and the iOS service that assigns it. The logging call keeps its fault-only continuation. No test is really needed beyond a successful build of the shared and iOS projects. A quick check that choosing a bonus-ball color still updates the game color would confirm the event wiring survived.